Other parts of the app refer to an id/value pair as a numeric `ID` with a `Name`. They also create it directly from an id and a value. The IdValueModel in InternalMobileMAUI.Models supports neither, so that code does not compile against it. The model should offer both forms, and its JSON shape must stay exactly as it is.

IdValueModel holds only two string properties, `Id` and `Value`, each defaulting to `null!`, and it has an implicit parameterless constructor. Callers that expect a numeric ID and a Name, or a two-argument constructor, have nothing to bind to. I'm adding an explicit parameterless constructor next to an `(id, value)` one, so object initializers and deserialization still work. I'm also adding `ID` and `Name` as pass-throughs over `Id` and `Value` rather than as separate stored fields. That way the two views cannot drift apart. Both new properties get Newtonsoft's `JsonIgnore`, so the serialized payload keeps only `Id` and `Value` and the wire contract is unchanged.

`ID` converts with the `ToInt` extension. Per the doc comment it should read 0 when there is no id. I still need to check how `ToInt` handles null or non-numeric text, because `Id` can be null despite the `null!` default. Setting `ID` writes the number back as a string. Tests should pin the round trip (`ID = 5` gives `Id` "5"), `ID` of 0 for a null `Id`, and JSON that omits `ID` and `Name`.